After the email list is rebuilt for a folder, every message in the folder stays visible, whichever account is currently selected. Only the current account's messages in the current folder should show, meaning those it received or sent, and "-All-" should show everything in the folder.

Right now the list-building method loops over emaillist, calls AddEmail2List for each message, then calls InitFonts and the size optimisers. Nothing applies the selected account (MainWindow._address), so messages for other accounts stay visible. I'll add an internal Switch2Address(addr). It walks _emailStack.Children, skips anything that isn't an EmailView, and makes a row visible only if its _pkee.folder equals MainWindow._mailbox and addr is "-All-", or received_by equals addr, or EmailUtil.Strip of from equals addr. Every other row gets Visibility.Hidden, the same way the filter hides rows, and then I call OptimizeSizes. It is internal so the account selector can probably call it too, and the list build calls it once before the font and size passes.

Edge cases: a null received_by or from would throw, so the data handling still needs a look. Because the test is case-sensitive, addresses have to match exactly. A test should build mixed accounts and folders, then check visibility for a specific address and for "-All-".